The job-level tests cover early parts of a run, up to a drone being destroyed for points. Much of the rest of a run is still untested. That includes the boss encounter, how the score counts up, losing a life to a drone, death and the game-over screen, falling into a pit, restart, sharing, and the camera on non-wide screens. Any of these can break without a test noticing. I want end-to-end tests that drive the game through its command interface and check each of these flows as a player sees it, on both desktop and Android where behaviour differs.

The existing tests in this class already give me a working harness. LoadFlat and Load set up a level, StartRun begins play, Do sends textual commands such as waits, key and mouse events, clicks and "status", and RunUntil advances until a predicate holds or a time limit passes. Trigger reports the last animator trigger on an object, Active lists live instances of a type, and Printed captures console output. The drone test shows the pattern: tweak Values, run, then assert on the visible score text. I only need new tests written in this style. I don't expect to change game code, though any test that fails will point at a bug I need to look into separately.

For the boss, I shorten BossSpawnPeriod to 1 and BossMaxHealth to 4 so the fight stays short. After spawning, I check that the boss floor is being spawned, that the boss music unmutes while the main music mutes, and that one Boss appears within BossPreparationPeriod. The status line should read "boss 100%", and the boss should groan on entry. I wait until the boss rests at spot 0, then hold the mouse on it. Damage has to land in whole hits, so fillAmount times BossMaxHealth should stay an integer. Then I expect the explode trigger, at least BossPoints added, the health bar fading within BossDyingTime, and the boss floor cycle starting again afterwards.

Score needs exact numbers on a flat level. Distance should give 40 after 2.1 seconds. After AddPoints(12), the displayed text should tick up in steps (45, 50, then 52) rather than jumping. A large bonus right before LoseAllRemainingLives must show up in full on death, so the final display is exact even if the count-up animation was cut off. For the drone hit, an early DroneFirstSpawn should cost one life, set the cat's Invulnerable flag and animator bool, fire loseLife on the third life counter, and clear invulnerability somewhere between 1.9 and 2.1 seconds later.

Death differs by platform, so I write it as a theory. On Windows the share block is hidden and no ad appears. On Android the share block is shown, and with FirstAdInterval set to 1 an interstitial is printed. Forcing mines and a short invulnerability window makes death certain. The speed should drop by at least 1 within half a second but stay above 0.1, reaching 0 within about two seconds. The pit test runs with and without StartWithMecha. Both cases must end with FellDown, zero lives, a player below y = -5 and the game-over fade. Checking that the player is a Mecha when expected confirms the mecha path really ran.

Restart has an edge case. The remaining ad wait must persist across the reload, so PlayerPrefs "TimeTillNextAd" should equal 30 minus elapsed play, less the 0.5 second fade. The new Game instance must differ from the old one and report not running and not dead. For sharing, Facebook prints nothing until a first name is available, then posts the score. The Twitter URL must be percent-encoded with no spaces and well formed, and on a desktop load the share button must not be clickable.

For the camera, I set the screen to 1024x768 and check that the field of view keeps a 20.5-unit width visible at distance 10. A mine hit should move the camera, and the shake should decay so that the position stops changing. Tolerances use the same precision arguments as the existing assertions, with time limits just past each expected duration.